In the diagnosis screen (SindanTatsu), switching 国語 to the evaluation-by-area view shows the wrong set of columns. Kanji reading and kanji writing are listed as if they were areas, but they are only the kinds of kanji test, not evaluation areas. The grid and the exported Excel sheet therefore get extra columns that do not belong in an area breakdown. The area view for 国語 should show exactly five areas, in this order: 知技(漢), 知技(言), 話聞, 書, 読. Each should show the correct percentage, and the Excel output should match the screen.

The list of columns for the area view comes from LIST_SY_KANTEN.GetKantenList. It takes everything FindList returns for the subject, splits off the attitude entries, and runs PickLevel. For 国語 with 観点別=False, the list therefore includes the kanji reading and kanji writing entries (ZC.KT.漢字読み and 漢字書き). With attitude display on, the existing database test expects 111, 112, 113, 114, 121, 122, 123, 131, 132, which puts 113 and 114 among the areas. Those two are the kinds of kanji test. They sit at the same level as real areas in the master data, so PickLevel has no way to tell them apart, and they end up as columns on the diagnosis screen and in Excel.

The narrowest fix is to drop those two codes from lstAll at the top of GetKantenList, before any level picking. One option is to special-case them in the SindanTatsu form or in the Excel writer, but then the screen and the export could drift apart, and every other caller of GetKantenList would still see the bogus areas. Filtering at the source keeps every display consistent. Code that really needs the kanji test kinds should still reach them by code through FindData; the callers that rely on that probably need a quick look. I'll note in the doc comment why these codes are excluded.

For edge cases, the filter only removes those two specific codes, so subjects without them, such as 算数, are unaffected. The attitude handling (態度一括 / 態度表示) runs after the filter and does not change. The database test's expected list for 国語 becomes 111, 112, 121, 122, 123, 131, 132.

The new form test should pin the end-to-end result. It sets up one 国語 unit (白いぼうし) with kanten 111, 112, 121, 122, 123 at 20 points each, and one pupil scoring 18, 16, 10, 12, 20. After selecting rdbKanten2, the grid header should read the five area names in columns 12–16, and the value row should read 90, 80, 50, 60, 100. It then exports through the F_SINDANWHERE dialog. The sheet should carry the same five headers in row 4 at columns 3–7, and row 5 should have the unit name in column 0 followed by the same percentages. This confirms that no kanji-kind columns remain and that the screen and the export agree.